The three rewarded-ad entry points in the game manager (diamonds, key, and the chest when it isn't free yet) each repeat the same logic: check ad availability, show the ad with a result handler, or play the error sound. That duplication makes it easy for them to drift apart. They should share one path, with identical behavior for players.

Right now ShowAdForDiamonds and ShowAdForKey each call RequestAdAvailability. If an ad is ready, they call Advertisement.Show with adPlacement and a ShowOptions whose resultCallback is their own handler, HandleDiamondAdResult or HandleKeyAdResult. Otherwise they call AudioManager.instance.ErrorSound2. The chest method does the same with HandleChestAdResult, but as an else-if after the branch that saves the chest timer and opens the chest directly. The only thing that varies is the callback, so I'll pull the body into one private helper that takes a System.Action<ShowResult> and have all three call it.

In the chest method the else-if-availability and the final else fold into a single else that calls the helper. The order of checks stays the same: the free-open branch is tested first, then availability, then the error sound. Passing method groups like HandleKeyAdResult converts fine to Action<ShowResult>, which is what ShowOptions.resultCallback expects. Nothing outside the manager should need changing, because the public method names and signatures stay as they are. A test, or a quick manual pass, should confirm three things for each of the three actions. With an ad ready, the right handler receives the result. With no ad ready, ErrorSound2 plays. The chest's free-open path still skips ads entirely.